Two methods in the game list window have garbled names: ShowgameIDDetails and FindgameID. The detail method's parameter is called gameID even though it holds a game's display name, which is also the dictionary key. The names look like a botched find-and-replace. They suggest an ID concept that does not exist and make the code harder to read. Give the methods and the parameter clear names that match what they hold, with no change in behaviour.

ShowgameIDDetails takes the string selected in ListBox. If it is not null or empty, it copies that string into txtGameName and looks up the description with games[...]. Its parameter is called gameID, but the value is a game name: GameList fills the list from the dictionary keys, and those keys are names. FindgameID runs a trimmed, case-insensitive search of the keys for searchKey. The odd casing and the "ID" wording in both names are misleading, and the comments carry the same wrong term.

I'll rename the detail method to ShowGameDetails and its parameter to gameName, and FindgameID to FindGame. The bodies stay the same. The null or empty guard still skips the SelectionChanged events raised when the list is cleared. The indexer still relies on the value being a real key, and the comment that explains this should say gameName. I considered keeping the old names and only fixing the parameter, but the method names are the main source of the confusion. These are public methods, so I need to check that nothing outside this window calls them. The callers I know of are all in this class: listBox_SelectionChanged, btnFind_Click, and the edit path, which calls GameList() and then re-finds the entry by txtGameName.Text. Those calls, and the comment next to the last one, need the new names.

This is a pure rename, so the behaviour checks are the same as before. Selecting an item fills both boxes. Clearing the selection leaves the old text in place. Find with a mixed-case name that has surrounding spaces still reselects the entry. A missing name still shows the message box. After an edit, the edited entry is reselected. The main thing to confirm is that the project compiles with no leftover references to the old names.